Voiding or refunding a sale currently crashes when the cashier enters a memo with fewer than four '/'-separated parts. The memo should come from the earlier sale in the form reference/date/terminal/autoFlag/999. A malformed memo should return a clear "please check your input" message instead of throwing.

In the void/refund path, the method pads the amount into ls_amount, splits input.Memo on '/', and reads memo[3] straight away into orderNo. The existing comment says so directly: a memo with fewer parts makes the index access throw. The memo is typed back in by the cashier, so a short or mistyped value is a realistic case and not a corrupt-data one. It surfaces as an IndexOutOfRangeException rather than as a message. Slot 3 carries the autoFlag that picks QR type 47 for codes 02 to 05, so there is nothing sensible to fall back to. Guessing a default would risk sending the wrong transaction type.

So I check memo.Length < 4 right after the split. If it fails, I set outBank.MessageText to "请确认您是否输入有误!" and return outBank early, before orderNo or any later field is read. I also rewrite the comment to describe the rejection. The sibling bank implementations also read slot 3 of a '/'-separated memo and have the same crash, so they get the identical guard and wording to keep the behaviour consistent. An empty memo splits into a single part and is rejected too, but a null Memo would still throw on Split. A test should feed memos with three parts and with an empty string and check the message. It should also check that a four-part memo still reaches the autoFlag branch.